Each report form, including the salary report, carries its own copy of the same plumbing: filter combo handling, keyboard shortcuts, closing, print setup and preview, Excel/Html export, the background worker and progress form, and hand-built error messages. The copies have to be fixed one by one, and they drift apart. The salary report should share that common behaviour with the other reports. It should keep only what is specific to it: its date setup, its filters, its grid query and the row double-click. What the user sees must not change, including error codes, print headings and export dates.

Today rptSalary derives directly from Form and carries everything itself. That includes a ReportCommonFunctions and a ComboValidation instance, a DataGridViewPrinter, a frmProgress, and the strFormat and isformClose fields. It has helpers for reading a filter combo as "All" when nothing usable is selected and for summing a column of the report table. It has key handlers: space drops a combo down, Return in the grid moves to cmbExport, and Escape closes the form. There are also load, closing, filter-change, leave and branch-change handlers, an ExportOrPrint switch on strFormat, the print page handler and the background worker handlers. Every catch block builds its own "SLRT<n>:" message through DravitroMessage with the same caption and icon. rptBonusDeduction, rptAdvancePayment and rptTaxReport hold near-identical copies under their own prefixes.

The fix is to have rptSalary derive from the shared ReportForm and delete everything that is only a copy. What stays is what differs between reports: InitialDateSettings, FillFilters and FillGrid become overrides, and the cell double-click handler stays local. The few real differences become settings on the base. strErrorCode is "SLRT". isPrintHeadingUpper is true, because the old SetupThePrinting passed lblHeading.Text.ToUpper() to the printer. ExportFrom and ExportTo return PublicVariables._fromDate and _toDate, which are the dates the old ExportOrPrint handed to ExportExcel for both Excel and Html.

I could have pulled the duplicated code into a static helper class that each form calls. But the duplication includes event handlers, fields and the print document lifecycle, and those belong to a form instance. A base form with virtual hooks removes them in one place. rptAdvancePayment shows the payoff: it needs no InitialDateSettings override at all, so the base probably supplies the plain date-range setup as its default. Salary keeps its override because its date setup differs.

Error messages have to stay recognisable. Each catch now calls ShowError with the same number it used before: 1, 14, 2 and 9. I need to confirm that ShowError composes strErrorCode, the number and a colon exactly as the old literal did, so "SLRT1:" and the others read the same. In dgvReport_CellDoubleClick, Enabled = true must still run before the error is shown.

Several things need checking beyond this class. FillGrid's body stays as it is and probably still calls ComboValue and possibly ColumnSum, so the base has to expose those as protected members with the same behaviour. That includes treating "System.Data.DataRowView" and an empty value as "All". The designer part of rptSalary wires handlers by name: rptSalary_Load, rptSalary_KeyDown, rptSalary_FormClosing, cmb_KeyDown, filter_Changed, cmbFilter_Leave, cmbBranch_SelectedValueChanged, btnClose_Click, btnGo_Click, printDoc_PrintPage and the bwrk1 handlers. Those wirings have to be removed or pointed at base members, or the form will not compile. The base also needs a way to reach dgvReport, lblHeading, cmbExport, printDoc, lblName, lblAdress and lblPhone. That still needs a look, because in this form those controls come from the designer. The System.Drawing and System.Drawing.Printing usings go, since nothing local uses them any more.

A test should check that opening the report sets the dates, the branch and the cmbExport index as before. It should check that changing any filter or the branch refreshes the grid, and that leaving a filter combo validates it. It should check that Escape closes the form, space drops a combo open, and Return in the grid moves focus to cmbExport. For output, a print preview should carry the uppercased heading and the company labels. Excel and Html export should receive the financial year's from and to dates. A forced exception should surface as "SLRT" plus its number. The other converted reports deserve the same checks with their own codes.